When I search service transactions by date range, matching transactions older than the newest 5000 rows are never returned, with no warning. Similar hidden caps drop older sales bills, quotations, purchases, rollbacks and service lines from date-range reports. Date-range searches should consider every record so that old history can be found reliably.

In TransactionsBLL the summary query joins transactions with customers and service lines, groups them, orders by TransactionDate DESC, and stops at LIMIT 5000. The list returned by ReadSummaryList is then filtered in memory by parsed date. The cap exists because dates are stored as text in a configurable format, so SQL cannot filter them. The result is that any transaction outside the newest 5000 rows can never match, however wide the requested range. Ordering by a text date also makes "newest" depend on the string format, so even the window itself is unreliable. I'm dropping the LIMIT and reading every row. Widening the limit would only move the cutoff. Pushing date parsing into SQL is not possible while the format is configurable.

The same pattern exists elsewhere and has to change with this: the scanLimit clamp used by the transaction list and service lines, the fixed 5000 caps on delivery and rollback queries, and the Math.Max(maxResults, 5000) calls for sales bills, quotations and purchases, which should pass int.MaxValue. Memory use grows with the size of the history, which I accept. A test should seed more than 5000 transactions and check that a range covering only the oldest ones still returns them, and that the existing ordering is unchanged.